The pattern code hardcodes magic values in several places. The heading-to-degrees divisor appears as a bare literal in the rotation math. The "patterns" folder name is spelled out in both the file listing and the path check. The per-group pattern limit of 27 is written twice, once in the count check and once in the error message. These copies can drift apart: changing the folder or the limit means hunting down every occurrence. The values should each live in one place, with behaviour unchanged.

Right now the rotation step divides the raw heading by the literal 0.71111111111111114, rounds twice, and converts to radians. The save path builds its list from Directory.GetFiles("patterns"), composes "patterns/" plus the group and name, and checks containment with IsInsideFolder("patterns", path). It refuses a save once the count reaches 27, and the error message prints 27 separately. None of this is wrong today. The problem is duplication: the limit check and the message can disagree, and so can the folder passed to the listing and the one passed to the containment check.

The sibling files are already moving toward shared names. They use Directory_Layouts, AUT_OBJECTS_MAX, AUT_MARSHALLS_MAX and AUT_PACKET_MAX. I'll follow the same convention here with Directory_Patterns, AUT_MAX_PATTERNS and AUT_HEADING_TO_DOUBLE, instead of giving this file its own local constants. Those three need definitions alongside the others, which is probably the main settings class. I still need to look at how Directory_Patterns is declared. The command switch elsewhere stops using Directory_Layouts as a case label, which suggests the directory names may no longer be compile-time constants. If so, they can't be case labels anywhere.

The values have to stay exactly the same: the folder stays "patterns", the limit stays 27 with the >= comparison, and the divisor keeps its full precision so stored headings round the same way. A test should check three things. A pattern saves into the same folder as before. The 28th save in a group is refused, and the error message shows that same limit. A rotated pattern produces identical object offsets before and after the change.